The date/time format setting has no month-and-day-only format and no RFC 1123 format. Picking either today fails because the setting only accepts known formats, so users cannot show just a month and day or a standard web-style timestamp.

The unit maps each value of the DateTimeFormats enum to a standard .NET format string in m_DateTimeFormatString. Any other value, including one set as an int through DateTimeFormatForBinding, falls to the default and throws. A second switch returns the current culture's pattern for each format, and returns string.Empty for anything it does not know. The enum also needs the two new members, probably in another file. I follow the existing case layout rather than building a lookup table, because each case can also set side flags.

The month-day format "M" shows no time, so that case also sets m_DateTimeFormatIncludesTime to false. "R" shows both date and time, so I do not touch the flag there. I still need to check how the other cases set that flag, so "R" is not left holding a stale value from an earlier choice. For the pattern getter, I return MonthDayPattern and RFC1123Pattern from CultureInfo.CurrentCulture.DateTimeFormat. A test should check that each new value sets the right format string, that "M" clears the time flag, that "R" keeps time, and that the getter returns the culture's patterns.